The scroller class that drives fling and edge bounce in the purchase window and other lists is hard to read. Its local variables carry meaningless names such as num, num2 and flag, so it is not obvious which value is a position, which is a normalised time and which says the scroll went past a limit. Anyone tuning the scroll feel or chasing a clamping bug must first decode the arithmetic. The wanted outcome is the same scrolling behaviour with locals whose names say what they hold, in the naming style the rest of the class already uses.

The scroller keeps its state in fields named in a prefixed style: fEdgeTimeInterval, fFlingTotTmeInterval, mStartPos, mMinMaxX, edgeEndPos, flingVelocity. Inside the methods, though, the locals are num, num2 and flag. In checkOutOfEdge, flag is set when x or y falls outside its min/max range, and edgeEndPos is clamped to that bound. When flag is set, the edge animation restarts from the current point: fEdgeTimeInterval goes to zero and edgeStartPos takes the incoming x. getFlingX and getFlingY compute an eased offset from flingVelocity, add mStartPos, and clamp the result to the min/max range widened by fEdgeDistance. On a clamp they record flingPos and jump fFlingTimeInterval to the total, which ends the fling. easeInQuad and easeOutQuad are standard quadratic tweens. They compute a change amount and a normalised time t / fDuration, and return the eased value plus the begin position.

Nothing here is broken. The need is readability. A reader of getFlingX has to work out that num is a position, and a reader of easeOutQuad has to see that num is the negated change and num2 is normalised time before the formula makes sense. I want each local named after its meaning, with the class's own prefixes: b for the boolean, f for floats. So flag becomes bOutOfEdge, the fling result becomes fPos, and the tween locals become fChange and fNormTime. That matches the fields and the parameter names such as fBeginPos and fDuration that already sit in the signatures.

I am keeping this a pure rename. The code suggests some tempting cleanups, and I am leaving them alone in this pass. getFlingX and getFlingY are near copies and could be folded into one helper taking an axis. The tweens reassign the parameter t to the normalised value and then use both names in one product. The field fFlingTotTmeInterval has a misspelling. Each of these either changes structure or touches names used elsewhere, and probably by callers. Mixing them in would make it harder to confirm that behaviour is unchanged. The order of statements also stays as it is. In getFlingY, fFlingTimeInterval is set before flingPos.y, and in getFlingX it is the other way round. Neither order affects the returned value, so I will not reorder anything while renaming.

Edge cases stay exactly where they were. The tweens still divide by fDuration, so a zero total fling time behaves as before. The clamp comparisons stay strict less-than and greater-than, so a value sitting exactly on a bound is not counted as out of edge. A position equal to the bound minus fEdgeDistance is not clamped either. The extra slack of fEdgeDistance on each side of the range is untouched.

Other code needs matching changes. The game view has the same problem: num, num2, num3 and num4 in the hero selection scaling loop, and num as the list top in the purchase window drawing. Its comments refer to num by name, so renaming that local to something like fListTopY means updating those comments in the same pass. Otherwise they would point at a variable that no longer exists. Public method names on the scroller, such as getFlingX, getFlingY, getEdgeY, computeFlingScroller and CalcEdgeEffect, do not change, so callers need no edits.

A test should show that behaviour is identical. For fixed inputs, getFlingX and getFlingY should return the same values before and after. That includes cases that clamp low and high, where fFlingTimeInterval must jump to the total and flingPos must take the clamped value. checkOutOfEdge should set edgeEndPos and restart the edge timer only when a coordinate is strictly outside its range. easeOutQuad at t equal to zero and t equal to fDuration should return the begin value and begin plus change respectively.